In the lobby buddy list and the Facebook friends list, the shared Send Chips and Remove buttons act for every row instead of the row that was pressed. With more than one friend listed, one confirmation can send several gifts, or send to the wrong friend, and a removal can go out more than once. Pressing Join on a row can also show a table prompt for a different buddy. Each press should act once, for the pressed row only: one gift to the right friend with that friend's online state, one removal, and a join prompt naming that buddy.

Right now every buddy row's Start adds its own listener to the shared buttons on the chip-send and remove popups. In BuddyListItemHandler each row adds SendChips to chips_send_popuphandler.Button_SendChips and adds a RemoveBuddy delegate to remove_cancel_popuphandler.Button_Remove. FBFriendListItemHandler does the same with its own SendChips. So with N rows, one press of Send or Remove runs N handlers. The lobby handlers read the buddy from GameController.Instance.currentBuddyListItem, so they probably all target the pressed buddy but fire N times. The FB rows have no such shared pointer, so every row sends for itself.

The join path has the same shape. Every enabled row subscribes to the table info broadcast, so one reply reaches all rows, and each row builds the JoinGameBuddyHandler prompt from its own buddy. Which name ends up on screen depends on which row answers last, not on which Join was pressed. The online-state side of chip sending probably goes wrong the same way. When the handler of a row other than the pressed one runs, it may decide whether to raise event 67 from that row's IsOnline. That still needs a look in SendChips.

For the send and remove buttons, I want the pressed row to claim the shared button at the moment of the press. The row's Button_SendChips or delete click calls RemoveAllListeners on the popup's button and then adds its own SendChips or RemoveBuddy. I'll remove the per-row registrations from Start. One could keep one listener per row and check currentBuddyListItem == this, but FB rows have no such shared pointer, and leaving N listeners that mostly do nothing is fragile. Rebinding on press leaves exactly one listener. Cancel and Ok can stay registered per row because they only call HidePopup, and hiding twice does no harm.

For join, the lobby row sets currentBuddyListItem before GetBuddyPlayedGameInfo. FB rows get a static JoinGameItem that is set on the same press. In the FB reply handler, the check that returns early for other rows goes after the cast, so a wrongly typed argument still throws as the comment describes, and a null still reaches the logging branch for the chosen row. I also need to confirm that the lobby's table-info handler compares against currentBuddyListItem in the same way.

Edge cases. RemoveAllListeners only clears listeners added at runtime. I should check that no persistent listener is set in the inspector for these buttons, since that one would survive. A row destroyed while a reply is pending leaves a stale static reference, so no row answers, which is acceptable. Pressing Send on the popup before any row has claimed it would do nothing, but the popup only opens from a row press.

The tests should pin the observable behaviour. One FB confirmation sends exactly one buddygiftcoin, with ToUserId 2001 and the prompt naming Ravi K, even with two friends listed. The FB join prompt names that friend. In the lobby, sending to row 1 (3002) produces one gift and no RaiseEvent 67. Sending to row 0 (3001) produces one gift and does raise it. Removal sends exactly one addbuddy removeBuddy request, so the existing NotEmpty check becomes Single. After closing Kabir's join prompt, pressing row 0's join shows Ravi's private-table detail.